The metadata project has piled up using directives that nothing references, along with a few leftover bare imports of the Lanretec type. They clutter files, hide which namespaces each file really depends on, and make compiler and IDE warnings noisy. The files should import only what they actually use.

This resolver file in Ixrorio.Metadata.Resolvers imports Ixrorio.Contracts.Query.Mileposts.Parameters, Ixrorio.Metadata.MetaProperties.Compounds, Ixrorio.Metadata.MetaProperties.Contracts and Ixrorio.Metadata.MetaSpec. My view is that nothing in the file resolves a type through them, so dropping them changes no behaviour. I'll keep System.Linq, the Meldemex.Core imports, MetaModules, Ixrorio.Core and the MetaProperties, CodeInstalled and Mileposts namespaces, since those are what the body appears to rely on. The same cleanup applies across the project: mappers, system options, rules and bridging files. In the rules files, the bare using Lanretec becomes a using static on Ixrorio.Metadata.Lanretec, so its members stay accessible without the wrong-looking namespace import.

I'm only removing or changing directives rather than rewriting any code, which keeps the change low-risk. The main danger is a namespace that is referenced only through an extension method or an attribute. An IDE might not flag that kind of use, so I still need to check each removal. No new test is needed. The gate is a clean build of the whole solution with the existing tests passing, which will catch any directive that was still needed.